Callers that subscribe to the web view's finished-loading callback (DidFinishAction) are never notified when a page finishes loading in the iOS WKWebView wrapper. Page-load completion should be reported reliably, so that code waiting for a page to be ready actually runs.

The wrapper creates an InnerWKWebView with a configuration and sets ScrollView.Bounces to false. It never assigns a navigation delegate. OnWKNavigationDelegate already exists and overrides DidFinishNavigation, which logs and then invokes _WebView.DidFinishAction. WebKit only calls those overrides on an object registered as the web view's NavigationDelegate, so with no registration the callback is dead code. Its own comment admits that it fires only if the delegate is wired up elsewhere, and it probably isn't.

The simplest fix is to assign a new OnWKNavigationDelegate(this) right after the web view is created, next to the other setup. Then the stale comment can go. Before that I need to check the rest of the project for any existing NavigationDelegate assignment, because a second assignment would quietly replace the first. A test should load a page and confirm that DidFinishAction is invoked once it finishes.